When a game's update fails, Lua never hears about it. The failing update destroys the GameManager object, and the failure message dies in the per-frame queue along with it. Lua's AppView.OnMessage should receive UPDATE_FAILED with the game name right away, so the failure can be shown.

Today AppView's message handler passes lobby messages straight to the loading view and returns. Every other message goes into `list`, which is drained into the Lua AppView one per frame, the same way LoadingView does it. A game's UPDATE_FAILED sits in that queue. The failing update destroys the GameManager object at the end of the frame, and AppView and Lua go with it, so the queued message is probably never delivered.

I'll special-case UPDATE_FAILED and call `Util.CallMethod("AppView", "OnMessage", ...)` immediately, the way the lobby branch forwards at once. Other game messages keep their one-per-frame pacing. I'll also extend the class summary so nobody later folds this back into the queue.

Tests can no longer read the message through a recorder, because the object is gone afterwards. A listener component should collect what Lua logs at each end of frame. It should pin "UPDATE_FAILED S-NONE", and also a missing game file failing after a completed lobby update in the same session. Other test scripts that don't define AppView.OnMessage probably need one.